Each settings dialog in Renrano.UI.Dialog (symbol, device block, port pin, power pin and others) names its own pages with its own members of AbstractSettingDialog_SettingType. The colour page is Symbol_Color in one dialog, EditSchematicColor in another, SchematicColorSetting or BackgroundSetting elsewhere. The same goes for draw priority, mode and grid. So the same page has several identities, and code that asks a dialog to open on a given page must know which dialog it is talking to. Each kind of page should have one shared identifier across all dialogs.

SymbolSettingDialog's single-argument constructor opens on Symbol_Color. Its category builder registers four SettingItems: Symbol_Color, Symbol_Priority, Symbol_Mode and Symbol_Grid. These back ColorSettingPanel, SchematicDrawPrioritySettingPanel, SchematicModeSettingPanel and SchematicGridSettingPanel. Every sibling dialog builds these same four panel types but tags them with different enum members. The panel is the same in each case and only the label differs, so the enum has grown one member per dialog per page.

Adding a mapping layer between the old names would keep the duplication. I would rather settle on one member per page kind that every dialog uses. Those are DefaultColor, SchematicDrawPriority, Mode and Grid, with ProjectDesign and Memo for the device-block-only pages. Grid is already used for the port-pin grid page, which suggests it is the natural common name. In this file that means the default constructor opens on DefaultColor and the four SettingItems take the shared members. The panel constructors, resource strings and target elements stay as they are.

Within one dialog the four identifiers stay distinct, so page lookup by type is not ambiguous. Every caller that passes an old member must move to the new one, and so must any persisted "last opened page" value. Whether the old members get deleted or kept needs checking across the project, since further files change too. A test should open each dialog with DefaultColor, SchematicDrawPriority, Mode and Grid. It should check that the matching panel type is selected, and that the default constructor lands on the colour page.